When several USB power meters are connected and one of them has no sensor head attached, opening a meter by serial number can bind to the wrong physical device. The meter's info matches the requested serial, but the driver handle points at a different unit. Opening by serial number should always talk to the device that actually carries that serial, whatever the headless meters are doing.

Right now the code walks `pmInfoList` from `usbXEnumerator.EnumeratePowerMeters()`, finds the entry whose `SerialNumber` matches, and uses that list position `i` as `_deviceIndex` for `GetDeviceHandle`. That only works if the list lines up one-to-one with the driver's device indices. The enumerator skips meters that have no head, so every device after a skipped one is shifted. The handle then belongs to the wrong unit, while `_pmInfo` still describes the right one.

I'll keep `_pmInfo` from the list entry, since that is still correct. For the handle, I'll ask the driver for `GetNumberOfDevices`, then for each index get a handle, call `GetDeviceInfo`, and stop when the serial number as a string equals `_pmInfo.SerialNumber`. I can't compute the offset from the list, because the list doesn't record which devices were dropped.

There is one edge case to handle. If no device matches, the loop ends with `_deviceIndex` equal to `numberOfDevices` and `_deviceHandle` pointing at the last device probed. That should probably be treated as an error rather than used, and it needs a look. A test should connect a headless meter ahead of a headed one and check that the handle opened for the headed serial reports that same serial.